When I place a dimension with the Dimension tool and then click it, the subject and layer button on the properties toolbar shows the plain line picture rather than the dimension picture. That makes a dimension look like an ordinary line and confuses anyone choosing its subject or layer. Each markup placed by Callout, Cloud or Dimension should show the picture of its own kind on that button. It should also save and reopen as that same kind, and a callout's typed text should keep the default 12 pt size.

The toolbar chooses the picture for the subject and layer button by switching on the annotation's type. For an AnnotationLine it then switches on LineType. Arrow gets the arrow picture and Freehand gets the ink picture. Everything else falls to the default branch, which returns the length picture if IsMeasure is set and the line picture if it is not. The callout and cloud cases are handled further on, under AnnotationFreeText and probably under a polygon case.

A dimension drawn by the Dimension tool is stored as an AnnotationLine with LineType Line, and it is not a measure. So it lands in the default branch and gets the plain line picture. That is the whole cause. The lookup never asks for the dimension picture at all. I could add a separate flag or subtype to tell dimensions apart from plain lines, but the rest of the code has nothing like that, and adding it would touch the model and saving. The simpler fix is in the mapping itself: a non-measure line in the default branch returns the dimension picture, and measured lines keep the length picture. The Freehand case sits next to it in the same switch, so I'll look over it in the same pass.

I don't yet know if callout and cloud already show the right picture, so I won't assume they do. The test should drive all three tools the way a user would. For the callout, it clicks the arrow tip, moves to and clicks the box, types "Door", and clicks away. For the cloud, it clicks four corners and closes on the first. For the dimension, it drags from (300,200) to (450,200) and clicks away. Then, for each markup, it clears ActiveAnnotation and clicks a point on it: the callout box at (300,400), the cloud's left edge at (100,150), and the dimension's midpoint at (375,200). After each click it checks that the first InvertibleIconButton in the toolbar holds the very image object that SubjectLayerFlyoutIconManager.GetFlyoutImage returns for that kind. I'll compare with Assert.Same, because the manager probably caches its images, and an identity check is stricter than comparing names. I'll bring in FlyoutImageType under a short alias so the cases in the test read cleanly.

Picking a markup by clicking is a weak spot in the test. Clearing ActiveAnnotation before each click keeps the toolbar from showing whatever was selected before. The click points are chosen on an edge or midpoint so each one hits only the markup it means to.

After that the test saves the document and reads it back. Annotations 0, 1 and 2 should come back as a Callout FreeTextType, a Cloud PolygonType and a Line LineType. That confirms the icon fix did not come from changing how dimensions are stored. Last, the callout's rich text over its whole contents should be one run at 12 pt. That catches typing that splits the text into runs or loses the default size when the file is saved.